The paint helper for the sellable products tree still uses the Prileren naming and refers to the product item type through the Prileren sellable products view. That no longer fits the Aks naming the view side is moving to. The helper and its product lookups should use the Aks names, so the tree keeps drawing product icons and the code reads consistently.

The helper derives from TreeListPaintHelper and, in two places, casts a node's tag object with `as` to PrilerenSellableProductsView.ProductItemInfo. In the first place it checks InitialProduct on the result. In the second it picks an image, starting from _testImage. The sellable products view is probably being renamed to AksSellableProductsView, alongside the HASP key paint helper and its node tag type moving to the Aks prefix. If so, these references either stop compiling or point at the wrong type. I'll rename the helper class to the Aks prefix and change both casts to AksSellableProductsView.ProductItemInfo. I'm not adding a fallback, because keeping both names would only hide the mismatch.

The risk lies in the `as` casts. If a tag ends up typed against a different view class, the cast quietly returns null. The comment on the helper's icons says a null icon leaves the cell empty, so a wrong type would just show blank cells with no error. Any code that creates or names the helper also has to move to the new class name, and that still needs a check across the project. A useful test builds a node tagged with an AksSellableProductsView.ProductItemInfo, including one with InitialProduct true, and confirms that the helper resolves a product and picks an image for it.